GetHeroBoostBonus parses the per-unit gift's Items array into bonus pairs with its own loop. We want it to use the shared item-list-to-bonus conversion, so hero boost rewards follow the same rules as other bonus lists and cannot quietly drift.

Right now GetHeroBoostBonus copies the base config's GetBonusInfos() into a fresh list. It then looks up HeroBoostGiftUnitConfigCategory by ID, SelectUnit and no, and walks Items two at a time. Each pair goes through BonusInfo.Build. The loop stops when the array is null or fewer than two entries remain, so a dangling odd element is dropped. That pairing is generic bonus parsing and should not be written out inline here. I'll hand the nullable Items straight to BonusInfo.BuildList and AddRange the result.

The key condition is that BuildList matches this loop exactly. It must give an empty list for null rather than throwing, and it must ignore an odd trailing element. I still need to check both in its body. A test should cover a null Items, an odd-length array, and a normal array, and confirm the base infos stay first and in order.